The news feed user control has several names that mislead readers. The field holding the update-manager configuration is called as if it were a news manager. The constructor parameter carrying it is abbreviated. The field holding the last loaded media player has a generic placeholder name. In the paging method, the loop's upper bound is called a start index. The image download method's parameter is named like a link when it is a media item. I want these names to say what they hold, with no change in behaviour, so the control is easier to read and maintain.

The control keeps an IUpdateManagerConfiguration in a field named newsUpdateManager. The constructor takes it as updateMgr and assigns it first, because LoadOfflineSparedFilesLocation reads it. It is a configuration object. The code reads LastReadNews, IsOfflineInstalltionMode, OfflineServerPath and SparedFilesLocation from it, so "news update manager" describes it wrongly. I rename the field to updateManagerConfiguration. I give the constructor parameter the same name and assign it with this. to resolve the shadowing that this introduces. The existing comment about assignment order stays valid, and the assignment still runs before LoadOfflineSparedFilesLocation.

In SetNewsData, the variable startIndex is the exclusive upper bound of the loop. The loop starts at itemscount. The bound is either NewsUpdateCollection.TotalItems when loadAll is set, or itemscount plus NewsItemsPageSize. Calling it a start index invites someone to "fix" the loop wrongly, so I rename it to endIndex. The comparison i < endIndex, the two branches and the early exit when AddNewsItemtolist returns a negative value all stay exactly as they are. Only the identifier changes.

The myCustomControl field holds the UCMediaPlayer found by FindChild under the element name "mediaPlayer". I rename it to mediaPlayer to match that element name. The string literal passed to FindChild is an element name, not a reference to the field, so it does not change. I also keep the pattern variable mediaPlayerUrl, which does not clash with the new field name. The visibility check, the Tag check and the MediaPlayerSource assignment keep their order. The comment noting that the field is overwritten on each item load remains accurate.

DownloadNewsUpdateImage takes a MediaItem named medialink. The body then reads medialink.MediaLink, which reads oddly, so I rename the parameter to mediaItem and update the param doc tag to match. The destination path interpolation uses MediaType and NewsCounter from the same object, and the resulting string is unchanged.

I considered going further and renaming the NewsUpdateCollection field, or the misspelled members such as IsOfflineInstalltionMode, LoadOfflineSparedFilesLocation and AddNewsItemtolist. Some of those misspellings live on interfaces or other types, or touch callers that may be elsewhere. Renaming some of them would ripple beyond this file, so I leave them for a separate change and keep this one local to private members, a local variable and parameters. The constructor parameter rename is source-compatible for positional callers. Any caller using named arguments with updateMgr would break, and that probably needs a quick search to confirm there are none.

This is behaviour-neutral, so a test mainly needs to confirm it still builds and behaves the same. It should check the pagination bounds: Show More adds NewsItemsPageSize items, and Show All loads up to TotalItems. Both buttons should disable once adding an item returns a negative value. The offline image path should come from OfflineServerPath in offline mode and from SparedFilesLocation otherwise. The configuration must still be set before that path is computed in the constructor.